The popup helpers are too rigid for the new UI screens. A common alert always carries the generic confirm title and no callback target. The not-enough-money popup demands a shop page even when there is none to point at. Callers passing a break-item storage type use bare numbers. Callers need a custom title, a callback receiver, an optional page and named storage values.

Spawn_CommonAlert currently passes null as the first argument to instance.Show, which is probably the callback receiver, and always uses the POPUP_TITLE_CONFIRM string as the title. A screen that wants its own title, or wants to hear when the alert is dismissed, has to call Show directly or copy the helper. I am adding two optional parameters, title and cm, both defaulting to null. When title is null it falls back to the existing string, so every current one-argument caller, including the new postbox and challenge reward screens, gets exactly the same popup as before. I prefer this to a second overload because the defaults keep existing calls unchanged.

Spawn_NotEnoughMoney gets a default page of 0 so callers with no page can skip it. Whether 0 is a sensible page inside the cash shop still needs checking. For Spawn_BreakItem I am adding named constants, 1 for the character's inventory and 2 for storage, that match BreakItemReq's storage_type. Tests should confirm that the default alert title is unchanged and that a custom title and receiver reach Show.